The Places details and autocomplete requests always go to one fixed Google Places web service address written into the code. There is no way to send them somewhere else, such as a proxy or test server, without rebuilding the app. The base address should be readable from the app's default shared preferences, and the current Google address should remain the default when nothing is set. The file also carries unused usings that should be cleaned up.

Today the two URL builders, one for place details and one for autocomplete, each hardcode the full Google Places prefix and then append the endpoint name, the "json" output type and the query parameters. Because the prefix is duplicated and fixed, redirecting traffic means editing two string literals and rebuilding. I'll add a private PlacesUrl property that reads the "places_url" key from PreferenceManager.GetDefaultSharedPreferences(Application.Context), falling back to the current Google base address. Both builders will then use PlacesUrl plus "details/" or "autocomplete/". I'm using Application.Context because this class probably has no activity context of its own, and a property rather than a cached field means a changed preference takes effect on the next request.

The base is joined without any normalization. A preference value without a trailing slash would produce a malformed path, so this needs a note or a guard. A test should check both things: the default URLs come out unchanged when the key is unset, and a custom value replaces only the prefix. While I'm in the file, I'll drop the unused Java.Text and Android.Database.Sqlite usings.